Opening context help when no control on the form has focus crashes with a NullReferenceException, because the handler assumes an active control always exists. When nothing is focused, help should quietly do nothing and not throw. This should hold across every form that has this help handler.

The help handlers, including JALVOTIXHelp_ContextMenu and the handler above it, check whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null to decide whether to open a help file. That check already reads a property of ActiveControl, so when ActiveControl is null, which probably happens when no child control holds focus, the condition itself throws before any help logic runs. The fix I want is to test ActiveControl for null first, inside the same condition, and let short-circuit evaluation skip the Tag reads. That way the handler behaves as it does now when neither Tag is set. I prefer this to try/catch because it keeps the current branching and hides nothing else.

The same pattern appears in many other forms. Some of them use the negated form ("both Tags null, so return"), and for those the null guard has to be added with || and not &&. ActiveControl.Parent can still be null in principle. I am leaving that alone. A test should fire the help handler on a form with no focused control and confirm it does not throw. A second test should confirm that a tagged, focused control still resolves its help context as it does today.